The race mode still calls an old utilities namespace and several unclear member names on the race timer, the clock and the live skier. The rest of the project now uses the shared Core API with readable names, so this code no longer lines up with it. It should be moved onto the same API without changing how a race runs.

ModeGameRace imports Magic.Utils. When the mode exits, it calls RaceTimer.a(). In the update loop it reads RaceWorld.Clock().BDA and passes that to LiveControls.Update as the frame value. It also calls GetStatus() straight on getLiveSkier() and compares the result with 7. In the other files, the clock now exposes ElapsedTime, StepRate and StepDuration as properties alongside stepCount, and race sources expose FirstRaceData() and TotalFinalTime(). Those files also add `using Core`, and the status calls go through a cast to SkierBase. So this file has to follow the same pattern. It should import Core, call OnExit() on the timer, and pass stepCount as the frame count that LiveControls expects. GetStatus() should be called through a cast to Skiing.SkierBase, the same way the world code does it.

I am leaving the numeric check against 7 alone. The enum members around it are being renamed elsewhere, such as RACING and STARTING, so I am not sure which status 7 now means, and that needs a look later. One test should check that live controls still receive the clock's step count each frame while the skier is below that status. A second test should check that exiting the mode calls OnExit on every timer that is not null.